Crafting at the workbench can be started when the inventory is full. The materials are consumed even though the crafted item may not fit. Crafting should refuse up front with a clear message when there is no room, and leave the materials untouched.

The crafting command first checks that the recipe's station matches the workbench and that the required station level is within range. It then gathers any missing materials and refuses if some are short. If all checks pass, it removes every resource with Items.RemoveItem, clones the recipe's item data with the stack set to recipe.m_amount, and calls Items.AddItem. Nothing checks whether that final add can succeed. With a full inventory, the resources are probably gone and the product probably goes nowhere.

I want one more guard right after the missing-materials check and before anything is removed. It calls Items.CanAddItem with the recipe's item data and amount, and prints "There is no room in the inventory." if it fails. I considered adding first and rolling back on failure, but that takes more work and is easier to get wrong than checking up front. One case still needs a look: whether removing the materials would free a slot and so make the craft possible. CanAddItem judges the inventory before removal, so such a craft is refused. I accept that conservative result. A test should fill the inventory, try the craft, and assert both the message and that the material counts are unchanged.